The deprecated surface-result isoline components no longer agree with the surface result tags that the solver now exposes. This one still asks for the old descriptive tag names for principal stresses, utilization, displacement, thickness and principal moments. It should request the same tags the other deprecated result components use, so the project builds and each output option still gets the right result.

This component picks exactly one result tag from the flags in the fixed order sig1, sig2, util, disp, thick, m1, m2. It adds that tag to isoOpts_list and sets the matching conversion CON. The tags it names are descriptive members such as MaxPrincipalStress, MinPrincipalStress, Utilization, MaxDisplacement, Thickness, FirstPrincipalMoment and SecondPrincipalMoment. The sibling deprecated components now use short members instead: sig1, sig2, util, disp, thickness, m1 and m2. So this file is out of step with the enum the rest of the code relies on. I will switch each branch to the short member that matches its flag, and note that thick maps to thickness, not thick.

I could add the descriptive names back as aliases in the enum. But that would leave two spellings for every tag and hide which one is canonical, so I will follow the short names everywhere. The conversions stay exactly as they are: kNcm2_UC for both stresses, percentUC for utilization, cm_UC for displacement and thickness, and kN_UC for both moments. The existing comment about the moment units stays too. Another deprecated component converts displacement with metres rather than cm_UC, and that difference still needs a look separately. A test should pin down that each flag on its own yields exactly one tag, the correct short member, and the unchanged conversion. It should also check that an earlier flag wins when several are set, and that the list stays empty when none are set. I should also search the project for any remaining uses of the old member names.